This partial file of the bank accounts view model is meant to hold property-change reactions, but it also declares much of the screen's state and several commands. That includes the config filter options, the suggestion and analysis counters, the bulk-progress state, the unidentified-marks count, the date-clear commands and the voucher-lines load. With state split across files, it is hard to find where a bound property is defined, and duplicates creep in. I want this file to contain only the change handlers. Every existing binding, command and notification must behave exactly as it does today.

Right now this file mixes two kinds of code. One kind is the partial `On…Changed` hooks that refresh the displayed banks, transactions and voucher lines. The other kind is a large set of `[ObservableProperty]` fields and `[RelayCommand]` methods. The fields are the three config option selections, which default to `All`. Then come the safe-suggestion, ready-to-send and analyzed counts and their `Has…` helpers. Then the bulk-progress trio with `IsBulkRunning` and `BulkProgressCounter`, then `analysisRunning`, and `unidentifiedMarkedCount` with its two derived flags. The commands are the three date-clear commands and the whole `LoadVoucherLinesAsync` body. Nothing is broken in behavior. The problem is where things live: a reader has to look in this file to find state that belongs next to the rest of the view model's fields.

I plan to move these members out of this file, not to rewrite them. The hooks that stay here, such as `OnShowOnlyAnalyzedChanged` and `OnSelectedAccountForTransactionsChanged`, depend on the source generator creating the matching partial declarations. So every field has to end up declared exactly once somewhere in the class. A missing one breaks the hooks. A duplicate is a compile error. Rewriting the members by hand as plain properties could look tidier, but it would drop the generator attributes that carry real behavior. Moving them whole keeps that behavior.

The attributes have to travel with their fields unchanged. `bulkProgressMaximum` notifies both `IsBulkRunning` and `BulkProgressCounter`. `bulkProgressValue` notifies only the counter. `analysisRunning` raises `CanExecuteChanged` on `AnalyzeMovementsCommand`. `unidentifiedMarkedCount` notifies `HasUnidentifiedMarks` and `ShowUnidentifiedButton`. If I lose any of these, the UI silently stops updating. The initializers matter too: the `All` defaults and the empty `bulkProgressTitle`. The field names must stay the same, so the generated property names and command names such as `LoadVoucherLinesCommand` and `ClearVoucherDateFilterCommand` still match the bindings.

`LoadVoucherLinesAsync` moves as it is. It returns early unless `LoadsVoucherAnalysis` is set, an account is selected and `IsLoading` is false. It uses today's date when none is chosen and clears the progress path and server flag before loading. If no file is found in the folder, it falls back to the cached batch info. It clears the lines and aggregates, with a message that depends on the server flag, when nothing is found. It always releases the loading flag in `finally`. I keep all of this, including the copy of `demoSeed` into a local before the background work.

In the main file, `TransactionSearchText` is declared in the partial-property style, which does not match the field style around it. It is going away there, so I need to check the bindings and any `OnTransactionSearchTextChanged` hook before I settle whether it is unused or redeclared with the other state. Other partial files may also declare some of the members I am moving, and those need a look to rule out duplicates.

Tests should pin down the derived values. With a maximum of 5, `BulkProgressCounter` shows 1 for a value of 0 and 5 for a value of 5, and it shows 0 when the maximum is 0 or less. `IsBulkRunning` goes false when the maximum returns to 0. Changing the maximum should raise notifications for both derived properties. Toggling `AnalysisRunning` should re-evaluate `AnalyzeMovementsCommand`. A second `LoadVoucherLines` call while loading should do nothing, and after an exception `IsLoading` should be false again.